When cloud checkout is switched off, the main window clears it with the "unknown" checkout type instead of the "don't use" choice the settings window offers. The embedded browser should also open the service's host page on startup, so the app lands on a working page.

Right now, when Settings.Default.UseCloudCheckout is false, the main window calls SetupCloudCheckout(CloudCheckoutType.Unknown). That call clears the switched-off checkout. The cloud checkout settings window maps its "don't use" item to CloudCheckoutType.None and saves that value. Clearing with Unknown therefore describes a different state than the one the user chose. I pass None instead, so "off" means the same thing in both places. I still need to check that SetupCloudCheckout treats None as a plain teardown and doesn't, for example, show an error.

In InitializeWebBrowser I set chromiumWebBrowser.Address to the host constant in Res.Consts, before the handlers are attached. That needs a using for SyvoVel.Const. I also need to check whether the window markup or later code sets an address too, because if one does, the two would fight over it. Any debug URL override probably still has to take effect after this default.

A test should pin down two things. With UseCloudCheckout false, the checkout is set up with None. A fresh browser starts at the host address.